The measurement data class sizes its per-reading arrays with a bare 5 and its per-2S1P-pair arrays with a bare 264. Elsewhere, the judging code and the logging pause store/restore code loop over and allocate the same parameter slots with their own literal 5s. Nothing ties these numbers to the project's parameter and channel counts, so changing either count means hunting down every literal and hoping none is missed. An overrun or a silently unused slot would follow. I want the parameter and channel sizes to come from one shared definition, with behaviour unchanged.

Today the data class holds Para, Value, ValueStr, ValueOriginal and ValueStrOriginal, each allocated with 5 slots. It also holds FlagV1stExist, Volt1stStr, Volt1stCsvStr, FlagLogging, LoggingCount and CcFilterCount, each allocated with 264 slots. The doc comments already say the slot counts must line up: the five parameter arrays share an index, and every per-pair array must have the same 264 slots. That rule is only written in prose, and the literals repeat it by hand. In another file, the judge loop clears FlagJudgeFail up to a literal 5. The logging pause storing code builds a five-element string array from Para, and the loading code reads five entries from Settings.Default.LoggingPara back into Para.

Channel-count code already refers to DEF_NUM_CH, since the loading comment says collections are indexed up to DEF_NUM_CH entries. So I use DEF_NUM_CH for the per-pair arrays, and I still need to confirm it really equals 264 so nothing changes size. For the parameter count I introduce DEF_NUM_PARA, with value 5, next to DEF_NUM_CH. Both this class and the form code need to reach it. I prefer a named constant over an array's Length property because the allocations here are property initialisers with no other array to borrow a length from. The loops in other files also need one value that every array agrees on.

The edge case that matters is persisted settings. The storing code writes exactly DEF_NUM_PARA entries, and the loading code indexes sc[i] up to the same bound, so both sides move together. If the count ever grows, settings saved under the old count would be shorter than the loop expects. That is outside this change, but worth a note. A parameter that fails TryParse still becomes PARAMETER value 0, as before.

Beyond this class, the judge loop's bound and the store/load arrays and loops in the logging pause code take DEF_NUM_PARA. I also need to check the rest of the project for leftover literal 5s or 264s that index these arrays, such as FlagJudgeFail's own allocation or per-channel loops. Any I miss would reintroduce the drift I'm trying to remove.

A test should check that every parameter array has length DEF_NUM_PARA and every per-pair array has length DEF_NUM_CH. It should also check that a store followed by a load of the logging pause settings round-trips all Para values. Finally, it should check that judging still clears every FlagJudgeFail slot before evaluating a reading.